The card status screen shows the wrong controls. When no card is selected (master card id 0), the card story button still appears, though there is no story to show. An editable card always shows the lock/remove switch, and it should not. The screen's hand-written coroutine steps also return true when they finish or meet a state they cannot resume, so callers treat them as still running. Wanted: the story button appears only for a real card of rarity above the threshold, editable cards hide the switch, and finished steps report that they are done.

Right now the story button's visibility is `m_MstCardId == 0 || rare > 1`. The only reason for the zero check is to keep a null `CardMaster` from being dereferenced. But `||` makes the button visible whenever no card is loaded, which is backwards. Using `m_MstCardId != 0 && rare > 1` keeps the same short-circuit protection, since `CardMaster` is never read when the id is zero. It also gives the intended meaning. A nonzero id still relies on the lookup having returned a row, as it does today. The same expression is repeated across the partial `CardStatus` sources, and they all need the same inversion. Some copies compare rarity with `> 0` rather than `> 1`; I invert the logic in each and leave the threshold alone. In the lock/remove logic, the read-only branches already decide by album mode and target user, but the editable branch forces the switch on. That branch should hide it, and the nested-if comment needs to say so.

The MoveNext variants return true when the state is neither 0 nor 1, and again after the final step has run `OnCompleted`. A coroutine driver reads true as "call me again," so a finished step that returns true can be driven again. Returning false in both places ends the iterator cleanly. The comments that call out the true-returning behaviour, including the one on the reset helper about state -1, need to say false.

Tests should cover these cases. Id 0 hides the story button without touching `CardMaster`. A nonzero id with low rarity hides it, and higher rarity shows it. An editable card hides the switch, and the two read-only cases keep their behaviour. Each MoveNext returns false on its last step and on an unknown or reset state, and `OnCompleted` still fires exactly once.